When the slider player plays through to the end, the play icon comes back, but the next click on the play button does not start playback again. One click should restart playback after a run finishes, as it does after a pause, so users are not left with a button that seems dead.

After the loop in GLSliderPlayer ends or is paused, the code moves the knob back to the start with MoveKnob and restores the play icon through SetBitmatAndTexture(this.Playbat, false). It never clears the Play state, though. The icon says "play" while the player still thinks it is playing, so the next click probably toggles Play to false and acts like a pause. The user has to click twice. The fix is to set Play to false in that same cleanup block, next to the icon reset. That keeps state and icon in step on both exit paths, the end of the track and a pause. I prefer this to adding special handling in the click handler, because the cleanup block is the one place that knows the run has finished.

The test puts the knob near the end with a touch move on the track at 0.95, then clicks play. It checks that the pause icon shows and waits up to 5000 ms for the play icon to return. A second click must show the pause icon again, which proves it restarts playback rather than acting as a toggle-off. A final click stops the player so it does not keep running after the test.